When the IREM upgrade step turns each id into an externalID sibling, every externalID is marked with system "internal". This happens even when the original id carries an externalSystem attribute, so the source system is lost. Separately, the parent element that gets rebuilt loses its own attributes and any existing content. Both the source system and the parent's contents should survive the upgrade.

Right now the loop over selectExternalIdTags builds a new externalID from each id's value and hard-codes its system attribute to "internal". It then places that element after the id with putAfterElement when the id's value is not null. Any externalSystem attribute on the source id is ignored, so downstream consumers can't tell which system issued the identifier. I'll read that attribute with AttributeValueOrEmpty and use it as the system value. I'll fall back to "internal" only when it is null or empty, so ids without the attribute keep behaving as they do now.

Further down, the code removes two cleaned objects and then builds newParent as a bare XElement with only parent.Name. That drops every attribute and child node the parent still had. I'll pass parent.Attributes() and parent.Nodes() into the constructor so the copy starts from the parent's existing content. The non-null elements from xElementArrayObject are then added to that copy. I still need to check whether any of those elements are already children of parent, because they could end up duplicated.

Tests should pin down three things. An id with externalSystem produces an externalID whose system equals that value. An id with no attribute, or an empty one, still gets "internal". The rebuilt parent keeps its original attributes and remaining children.